The two services repeat the same long list of operations for customers, listening, personalisation and products. I want the shared operations declared once in a common contract that both service contracts build on. Both hosts must still start and answer at the same ApiService/ and ApiServiceNew/ addresses, with the same JSON GET/POST behaviour.

Today the startup code builds each WebServiceHost from only the service type and a base URI, then opens them in a loop. It relies on WebServiceHost creating a default endpoint. As far as I know, it only does that when the service implements exactly one service contract. Once IApiServiceDelegate and IApiServiceNewDelegate inherit a shared base interface that is also marked [ServiceContract], each service type implements two contracts. Opening the host will then probably fail because it cannot pick a default.

I could drop [ServiceContract] from the base, but I want the base to stay a proper contract. Configuration-file endpoints would also work, but they would split the setup across places. Instead I will name the contract explicitly. A small helper will create the host, add a WebHttpBinding endpoint for the derived contract at an empty relative address so the URLs stay the same, open it, and return it. That replaces the separate open loop, so I need System.ServiceModel for WebHttpBinding. I believe WebServiceHost still adds the web HTTP behaviour to such an endpoint, but that needs confirming.

A test should start both hosts and GET GetVersion under each root. It should also POST one base operation, such as GetCustomer_Info, and call a service-specific one like GetImage.